Code that holds an analog voltage channel only as an IAnalogVoltage cannot get volts back from raw counts using that channel's own slope and offset. It also cannot reach oversampling method and factor through the interface. These should work the same way on every analog voltage channel, whatever the hardware.

This channel already exposes OversamplingMethod and OversamplingFactor as public properties, but they are not tied to IAnalogVoltage. So they are invisible to a caller that holds only the interface. The channel also computes _slope and _offset at Start, yet nothing public turns raw counts into volts with them. Each caller would have to reach into the concrete class or repeat the math. I plan to mark both properties as implementing the interface members. I will also add a generic ConvertToVolts(Of T, Y) that hands rawData, _slope and _offset to the shared Helpers.ConvertToVolts, rather than writing the arithmetic again in each device class.

The DI808, DI245 and other channel classes need the same members so they still satisfy the interface. Setting OversamplingFactor still throws NotImplementedException, so only the getter is reachable through the interface. A test should check that ConvertToVolts applies the slope and offset set at Start. It should also check what is returned before Start, when those fields are probably unset.